Several DormeVio sources carry leftover locals that are never used, plus variable names that say nothing or mislead. Examples are an unused `path` string in the viewer setup, `elJewlerly` for what is really a copy of an element, `eTJm`, `kkss`, `val1`, `val2` and `xml_a`. Some values are assigned and then never read. This makes the code hard to follow for anyone maintaining the estimate-assignment and native-library glue. I want the dead locals gone and the remaining ones given descriptive names, with no change in behaviour, so the data flow can be read at a glance.

In this file, the constructor that receives `modelViewer` and `iniPlugin` declares a `string path` that goes unused, next to `outputP` and `estimateStructure`. Further down, the estimate-assignment loop builds a fresh `ElementJson` named `elJewlerly`. It copies most fields from `elJ` and rewrites embedded `#guid#` references in `property` to the copy's `IdIFC`. It then adds the copy's IFC id to `listIfcForStruct`, the copy itself to `elementsForAssign`, and its Pilot id to `hideElements`. Nothing about the copy relates to jewellery, and the comment above it already calls it "a copy". The name works against that comment.

I'll delete `path` and rename `elJewlerly` to `elementCopy` throughout the block. This is a pure rename, not a refactor: the field-by-field assignment stays as it is. I won't switch to a copy constructor or `MemberwiseClone`. Those could change which fields get copied, and the loop depends on this exact set, with `estimProperty` set from the guid replacement rather than copied. The `Replace` call still reads `IdIFC` from the copy after it has been assigned from `elJ`, so the order must stay as it is.

The same cleanup applies to the sibling files. In the JSON builders, `eTJm` becomes `elementSet`. In the native wrapper, `kkss` becomes `execDirectory` and `val1` becomes `listArm`, since it is the empty list argument passed to `ABC_GET_BIM_PARAM_N`. The `res` leftover goes, and in `DuplicateFilterForm` the three `val` strings shrink to a single `result`. `xml_a` becomes `structurePtr`. The flags `searchInMemory` and `try1` are never read, and the redundant `pilotServices` local in one `GetModelStorage` is unused, so all of them go. One case needs care. `res = Marshal.PtrToStringAuto(ptm1)` duplicates the `smetStr` read, so dropping it loses nothing, because `smetStr` still reads the same pointer. Before deleting any local I still need to confirm it has no other use in its method, for example in a catch block or logging.

No behaviour should change, so tests should pin down outputs. For the assignment loop, each produced copy should have its `estimProperty` guid references rewritten to its own `IdIFC`. Its IFC id and Pilot id should land in `listIfcForStruct` and `hideElements`, and `countEl` should still increase once per copy. For the JSON builder, the serialized string should be identical before and after for an element with parameters and for one without, where `Attributes` stays null. A build with warnings enabled should show the unused-variable warnings are gone.